When a maximal-force measurement is ended, an update from the algorithm that was already queued on the thread pool can still arrive afterwards. It then calls a callback that is gone and throws. Late updates after the end should be ignored quietly, with no crash.

Right now MaximalkraftAlgorithm_UpdateEvent calls _maximalkraftCallback.Invoke with no null check, for both the TimeEvent and the DataEvent branch. The done path also calls _maximalkraftCallback.Invoke directly. EndMaximalkraftmessung drops the callback. The algorithm raises its updates through the thread pool, so an update queued just before the stop can run after the field has been cleared, and it throws a NullReferenceException on a pool thread. I am using the null-conditional ?.Invoke at all three call sites instead of locking or draining the queue. A late update has nothing useful to report, so dropping it is the correct outcome. Reading the field once in ?. also avoids a check-then-call race.

The test should build a MeasureModel that never had a callback set. It then invokes the private MaximalkraftAlgorithm_UpdateEvent by reflection with a TimeEvent. It asserts that no exception is recorded. That test does not pin the exact ordering that used to crash; it covers the null callback that a late update finds.